In DiffViewer, the helper that builds the diff highlight brushes is named `Color`. That name is the same as Avalonia's `Color` type, which the helper uses itself. This makes the class confusing to read and forces a fully qualified type reference inside the helper. The helper should get a name that says it produces a brush, without changing any colours or opacities.

Right now DiffViewer declares a private static method `Color(string hex, byte opacidad)` that returns an `IBrush`. Seven of the eight static brush fields use it: the Fondo* backgrounds at opacity 58 (66 for FondoVacio) and the Marca* markers at 255. Inside the method the colour is parsed with `Avalonia.Media.Color.Parse(hex)`, and it has to spell out the full namespace because the bare identifier `Color` inside this class points at the method. There is also a local variable called `color`. Together these make the helper easy to misread as something that returns a colour, when it actually returns a `SolidColorBrush`.

I'm renaming the method to `Pincel`, which fits the Spanish naming already used here (Fondo, Marca, Transparente) and describes what comes back. This is also better than changing the field initializers to call the Avalonia type directly. The helper's job is to turn hex plus opacity into a brush, and that should stay in one place. The body and the hex/opacity arguments remain exactly as they are, so every brush keeps its colour. I'll leave the fully qualified `Avalonia.Media.Color.Parse` in place even though it could probably be shortened now. Only the declaration and its seven call sites change, and the compiler will flag any call I miss. Nothing about behaviour changes, so the build plus a quick visual check of the diff colours is enough.